The print item setting getters return a DataTable that still belongs to the DataSet that filled it. Callers who want to add that table to their own DataSet cannot, because a table can only belong to one DataSet. These getters should return a standalone table.

Right now `GetPrintItemGeneral` and `GetPrintItemDefault` call `Fill` and return `.Tables(0)`. That table keeps its parent DataSet. If a caller later tries to add it to a different DataSet, ADO.NET throws because the table already belongs to one. The fix is to take the table out of its DataSet before returning it. I don't want to repeat `ds.Tables.Remove` at every call site, so I'll add a small `FillTable` helper in DacUtil next to `Fill`, with the same parameters. It fills, takes `Tables(0)`, removes it from the DataSet and returns it. Both getters then switch to the helper.

Removing the table keeps its rows and schema, and the table name passed to `Fill` should still be there. Other DAC classes that use the `Fill(...).Tables(0)` pattern probably need the same change; I still need to search for them. A test should check that the returned table's `DataSet` is Nothing and that adding it to a fresh DataSet works.